The activity table has a column layout but no rows, so the start-game reply, which refers to activities 1, 2, 3 and 19, and each level-up, which refers to 1 and 3, find nothing to look up. Those four activities need real entries so the screens and checks that use them work.

Today the table declares its fields: available, name, activityKind, requireLv, timesLimit, the start and end date parts, descriptionText, four rewards and PicID. Its data block is empty, though. Any lookup by an EActivityType id therefore has no row. The fix I want is in the data, not in the code. I could make callers tolerate a missing row, but that would only hide the gap. So I add one row per id the game actually asks for: siege (1), martial contest (2), drinking contest (3) and daily challenge (19). Each row is available and gets a name text id in the 150xx range and a description in the 151xx range. The martial contest is the only War kind. The level limits are 10, 15, 5 and 20, and the drinking contest allows 3 tries.

I leave the date fields and rewards unset. That probably means there is no time window and no reward, but I should check how the reader treats omitted fields. The text ids 15001–15019 and 15101–15119 probably need matching rows in the string table, which still needs a look. A test should load the table and confirm that ids 1, 2, 3 and 19 all resolve. It should also pin down the War kind on id 2 and the timesLimit of 3 on id 3.